When ammo is bought for a gun whose reserve is empty but whose magazine still holds rounds, the stored total is set to only the rounds bought. The rounds still in the gun drop out of the count. The total should include both, so saved and reloaded ammo stay consistent.

The purchase path handles the case where the reserve is empty. Right now it subtracts the money, then writes buyBullets alone as the gun's total, both through Global.SetTotalBullet and through the player script's SetGunTotalAmmo. The project is moving to a model where the stored total includes the rounds sitting in the magazine. Player's top-up now draws from ammo minus inGun, and saving keys on gunScript.gunType. Under that model, writing only buyBullets undercounts by curMagazine. The next reload or mission would then load fewer rounds than the player actually has.

I'll set the total to curMagazine plus buyBullets in both places. Computing that from what was bought keeps the cost calculation untouched. A test should buy a refill for a part-filled magazine and check three things: the gun ends at a full 30, the stored total is also 30, and the money drops by the price of only the missing rounds (30 minus what remained).